The close check in the strategies list view model keeps its count of running ATM strategies in a local named `num`. The name says nothing about what is being counted, so the rule that decides whether closing is blocked is hard to read. Rename it to say what it holds, with no change in behavior.

Right now the closing check counts the entries in `DataSource` that are non-null, have type `StrategyTypes.ATM` and are started. A missing data source counts as zero. The result goes into `num`, which then sets `Cancel` when it is above zero and is passed to `YouHaveActiveATMStrategies.Put` for the message. The logic is fine. Only the name hides its meaning, even though the comment above it explains the rule. I am renaming it to `activeAtmCount`, so the cancel condition and the message argument read as what they are. This matches the other places I'm cleaning up the same way, such as `currentIndex`, `insertIndex`, `chartSettings` and `error`.

I am not restructuring anything, for example by inlining the count into the initializer, because the value is used twice and a local is the clearer form. The null-propagation default of 0 and the null-entry filter stay exactly as they are. A test should check that one started ATM strategy cancels with the count passed to the message, and that non-ATM, stopped or null entries, or a null source, do not cancel.